In the print preview, table cells show the wrong text. A cell's text is cleared when a form item passes the display-setting checks, and is kept when it should be hidden. Cleared text should be exactly what those checks hide. Separately, building a form-number text fails when the value is null. Both break printed form output.

Right now, in the table-cell branch, the text is cleared whenever IsVisibleGensenZeigakuTypeStyle or IsVisiblePageOnlyStyle returns true. Those methods report visibility, so this logic is inverted: visible items lose their text and hidden ones keep it. The fix is to clear when either check returns false. I also guard with dataContext being a FormItemViewModel. If I only negated the checks, a non-FormItemViewModel context would be passed in as null. Whatever those helpers return for null, probably "not visible", would then clear text for cells that are not form items at all. I'll update the comment so it says clearing happens when an item fails a check. The clearing still runs after SetDisplayText, so it overrides literal values.

In CreateFormNoText, GetValue(dataContext).ToString() throws when the value is null. Convert.ToString returns an empty string for null, which matches how null prefixes and suffixes are already treated there. Tests should cover three things: a visible item keeps its text, an item hidden by either check gets cleared, and a null value yields form-number text with no exception.